Device authentication against the native websocket library comes back with the digest and cnonce values swapped, so the digest response sent to the device is wrong. Separately, GetLocalAddress reports its boolean result unreliably. Both wrappers need to return correct values.

The managed wrapper calls DeviceAuth with username_b, then cnonce_b, then digest_b, each followed by its capacity. The native export probably expects the digest buffer before the cnonce buffer. That would put the cnonce into digest_b and the digest into cnonce_b. The success check still passes because all three buffers are non-empty, so the fault shows only later when the device rejects the response. I'll reorder the call to pass digest_b and its capacity before cnonce_b and its capacity. I'll check the extern declaration of DeviceAuth so the parameter names match the native order. The companion RemoteMedia wrapper has the same ordering fault and needs the same fix.

GetLocalAddress returns bool with no marshalling attribute, so it defaults to a 4-byte Win32 BOOL. A native one-byte C++ bool can leave garbage in the upper bytes and read as true. Adding a U1 return marshal fixes that. I'll also check whether DeviceAuth needs the same attribute. A test should confirm that a known nonce yields the expected digest in digest_b.